The test suites log in and record activity as the seeded user "001", but user keys in the system are four characters (other fixtures already insert agents such as '9881'). The three-digit key no longer matches how the seeded user should be identified. Every test that signs in, stamps a quotation with an agent, filters quotations by agent, or checks the security log should use the four-character key "0001". That way the fixtures match real data, and login, agent filtering and log checks exercise the same key format the application uses.

In this test class, almost every scenario begins by calling Abre with the user "001" and the password "prueba". The wrong-password case uses "mala". One test inserts an earlier quotation directly into PolCotCot, and that row carries "001" as its agent column. The login check, the folio lookup and the quotation grabbing all depend on that key meaning the seeded "Usuario de Prueba". The shared setup in Comun sets modClaveUsuario and modClaveUsuarioAcceso to "001". The arranque, consultas, clases, menu and cotización tests all repeat the same literal.

The need is one of consistency. Keys like '9881' in the SegUsuarios fixtures show that user keys are four characters wide, so "001" is out of line with that format. The seeded user probably needs to become "0001", and every place that names it has to follow. Otherwise login fails, or a grabbed quotation gets an agent that does not match the session user. Either way, assertions such as the one in ConFolios_AlAbrir_MuestraSoloLasDelUsuario would break.

I could normalise the key in code by padding or trimming before comparing. But that would hide a real mismatch between the seed and the application and change production behaviour just for tests. The simpler and more honest route is to write the key exactly as stored, "0001", wherever the tests name it. In this file that covers every Abre("001", …) call and the agent column of the direct PolCotCot insert in CargarCotizacionAnterior_DesdeConFolios_CopiaSusRenglones. The insert matters most. If it kept "001" while the session ran as "0001", the loaded quotation would belong to a different agent than the logged-in user, and folio-based loading could behave differently from what the test means to cover.

Some edge cases need care. The "002" agent in the cotización tests is meant to stand for a different user, so it stays as it is. Its job is only to differ from the session user, and "0001" still does. The wrong-password test must keep failing only because of the password, so its user has to be the real "0001". Otherwise a failure might come from an unknown user and the test would pass for the wrong reason. The ConFolios agent filter types the key into txtAge, so that keystroke must also become "0001" to still select folio 99901. In the ClasesTests bitácora check, the concatenated string starts with the user key, so the expected text becomes "0001|38|R|Usuario de Prueba".

Beyond this file, the seed data that creates the test user in the security database probably needs its key changed to "0001" as well. That still needs a look, since nothing in these tests creates the user itself. The Comun module, ArranqueTests, ConsultasTests (modClave before and after closing the user lookup), MenuPantallasTests' Bitacora helper and CotizacionTests' GrabaCotizacion calls all move to "0001" together. I should also search for any remaining "001" that refers to the user. I must not touch unrelated strings like the "000001" in database names.

Once the change is in place, the tests should confirm several things. Signing in with "0001"/"prueba" opens the quotation form with rates, supplies, groups and folio. A wrong password with that same user is rejected with "Usuario o contraseña incorrectos." A grabbed quotation and the security log record "0001". The agent filter and the "only my quotations" view pick out exactly the rows stamped with "0001" and leave out those stamped "002".